When a user types or changes the first-acquisition date of a multiple-acquisition entry on the screen, the interval in years (Zeitabstand) does not follow it. Only entries read from storage get an interval. A newly typed date should give the same interval that a stored entry with that date would get, counted to the case's reference date, because the section 27 calculation depends on it.

Today the data handler works out AnzahlJahre only while it builds the list from stored entries. It reads the case's Stichtag through ReadVorgang, takes the age of DatumErsterwerb at that date and adds one. The screen's DatumErsterwerb setter only stores the date and raises PropertyChanged, so a typed date leaves the interval unchanged. I don't want a second copy of that calculation in the UI, because the two would drift apart. So I am adding to the data-handler interface a method that takes the work context and a nullable date. The read path and the controller setter then both call it. The read path loses its loop-wide Stichtag and reads the Vorgang per entry, which costs one extra read per entry but is simpler.

A null date falls back to GetValueOrDefault, which is DateTime's minimum value. That gives a very large interval, probably worth a look. The controller needs the case keys. The parent work item therefore has to put StartContext into its State under the "DORVAFEN.State.WorkContextKey" key, and the controller needs the Basis namespace. A test should type a date into a blank entry and compare the resulting interval with the one the read gives for a stored entry with the same date in the same case.